The ASS script section classes use C# keywords escaped with the verbatim prefix as local variable names: @event in EventSection.Clone, and @string in the ToString methods of this and the sibling section classes. These names are awkward to read and easy to confuse with the type. Rename them to plain descriptive identifiers. Nothing else should change, and every section must serialise exactly as before.

In EventSection, Clone builds its copy in a local called @event. It clones the base, clears it, and adds a clone of each Event from vEvents. ToString builds text in a local called @string. It writes the bracketed Name line, then the fixed Format line, then one line per event. Both methods work. The only problem is the escaped keyword names, which make the code look like it refers to the event keyword or the string type. I'll use events for the clone and output for the text buffer. I'm not touching the string concatenation or moving to a StringBuilder, because that is a separate change and I want this one purely cosmetic.

The same @string pattern appears in the styles section, the script info section, and a section that writes raw vLines. I'll rename output consistently in all of them so the naming is uniform. The null-versus-empty check on vComments in the script info section stays as it is. A test should confirm that each section's ToString output is byte-identical to its current output, and that Clone still returns an independent copy with the same events in the same order.